In the built scene, pressing the back key on the main menu does not bring up the "Exit the game?" popup, so players have no way to leave the game from the menu. The back key on the main menu should show that popup, and confirming should quit the game as it would on a device.

Right now the scene builder creates the "Exit" object under `root`, as a sibling of the menu rather than a child of it. The main menu code in UI.MainMenu is what asks for the exit popup when the back key is pressed. It probably expects the popup inside its own hierarchy, so a popup parented elsewhere is never found or shown. I could change the menu to search the whole scene, but the game-side code should stay as it is. The built scene should match the layout that code expects, so I'll parent "Exit" to `menu.transform` and add a comment saying why. The pause popup keeps its own parent. One side effect is that the popup's visibility now follows the menu, which is right because it belongs there.

Quitting also has to mean something in the console host. Its command loop should watch `Application.QuitRequested`, print "the game quit" and stop. A test should start on the main menu, press back, check that ExitPopup is shown with "Exit the game?", click ExitButton, and assert that a quit was requested.